In the font editor, the code that writes glyph entries out with the binary writer and the code that fills the edit controls when an entry is picked in LB_Added both hold the current CFont in a local called cVar. That name says nothing about what the variable is and makes both loops harder to read and review. The local should carry a name that says it is one font entry from cFonts. The behaviour, the file format and what the controls show must stay exactly the same.

Both places take one CFont out of cFonts and read its fields. In the save loop the index is i, up to iEntryCount, and in the selection handler it is LB_Added.SelectedIndex, guarded by the check against -1. The fields read are Letter, StartX, StartY, EndX, EndY, HasAnchor and, when HasAnchor is true, AnchorX and AnchorY. The save loop writes these through bw in that order. The selection handler copies them into TB_Char, the NUD_Start/NUD_End controls and the anchor numeric controls. The only trouble is the name cVar. It is generic and reads like a placeholder, so a reader has to look back at the declaration to learn it is a font entry.

I'll rename the local to cEntry in both methods, because each CFont in the list is one character entry. I could give the field reads a shared helper, but that would go beyond a naming cleanup and could shift behaviour. A plain rename keeps every read, every write and its order untouched. Each cVar is local to its own block, so the rename touches only these two spots. Neither block seems to hold another local named cEntry, which would clash, though I should check the full methods before renaming. I'll rename every use inside each block, including the anchor branch, so no stale cVar reference is left to break the build.

Nothing else should need to change. A test should confirm that a saved font file is byte-for-byte the same as before, for entries both with and without anchors. It should also confirm that selecting an entry still fills the text box and numeric controls with the same values, including the enabled state of the anchor controls.